A race always gives the player ship 0, whichever ship was bought and selected in the shop. The player should race the selected ship. Its medal should then be recorded under that ship's slot on the track, so buying a ship actually matters.

Right now the scene builder in Scenes hard-codes ship.SHIP_ASSOCIATED to 0 for the player and uses model only for the AI ships. Everything that keys off SHIP_ASSOCIATED therefore treats the player as the first ship, whatever is selected in ManagerInApp. That includes the race rewards stored in item.raceRewards. I'll have the builder take model for the player too, and have World, when it finds the player ship, overwrite SHIP_ASSOCIATED with the selected ship's ID minus ShopItm.SHIP_BEAUMONT. That keeps the builder free of any dependency on the shop. It also makes World the one place where the player's choice comes in, which fits because World already walks the ships to find the player. I assume Beaumont is the first shop ship, so the subtraction gives a zero-based index; I should confirm that ordering.

The race test needs a hook to buy and select Brentwood while in the menu. It should then assert that SHIP_ASSOCIATED is 1 and that the reward lands in raceRewards[1]. It should also check that saveToCloud is called exactly once.